Localized label lookups are keyed through several different holders depending on the file: LabelKey, LblString, LocaleString, ColorString, ImageString, and LanguageTypes.X.LabelId. We want every call to ThemeUtils.GetLabel and the other resource getters to use one consistent key source. That makes keys easier to find and keeps them from drifting.

In this view model, the font-size stepper shows a toast through ICrossPlatformServices.ToastAlert when SpreadDigit reaches 0 or maxSpreadDigit. The toast text comes from ThemeUtils.GetLabel with LabelKey.LabelMinFontSize or LabelKey.LabelMaxFontSize. Other files are moving to a single TagName holder, apparently under DraveRix.Utils given the using lines added elsewhere. So here I only need to swap these two keys to TagName.LABEL_MIN_FONT_SIZE and TagName.LABEL_MAX_FONT_SIZE. The early returns, the conditions, and the toast call stay exactly as they are.

I still need to check whether this file already imports the namespace that holds TagName, and add the using if not. I also need to confirm that the new constants resolve to the same label ids as the old LabelKey entries. Otherwise the toasts would show a missing or wrong label. A test should pin down that the min and max toasts display the expected localized text at both bounds.